Once the invincibility power-up has been collected and has run out, it never shows up on the road again for the rest of the run. After it expires, the spawner should bring it back ahead of the car, visible, so the pickup can recur during a run.

The pickup test already runs the invincibility power-up through its whole cycle. The car's trigger collects it, and when it times out, forwardSpeed is back at 160, the bar sits at its hidePosition and MaxDamageResistence is 2000. The test stops there, so nothing checks what happens to the power-up object afterwards. The game code probably leaves it parked out of play once it is consumed, so it never returns. I will look at the spawner that places road items to see why it skips the power-up once it is used.

The fix belongs in that spawner rather than in the power-up's own timeout. The timeout should stay limited to restoring speed, the bar and damage resistance. Everything else in the test stays as it is. After the timeout, the test should wait up to 25 seconds for stage.Invincibility to come back below y = 500, which I read as "back on the road." It should then check that the power-up sits ahead of the car in z, that its renderer is enabled, and that Host.Errors is still empty. I will rename the test to describe this respawn.